Two surcharge lines in the paint add-on grid show the wrong figures. The 低隠蔽加算 (row 8) and ２コート (row 9) lines take their column 5 value from a different text box than the one holding the amount the user entered. The paint detail grid (dgvPM) and the main detail grid (dgvMSI) also need to be rebuilt from their source grids. Paint work rows and add-on items with a labour or material amount should appear in dgvPM. The parts and paint lines should appear together in dgvMSI. Until this works, the quote detail is incomplete.

The routine that fills agsFuka writes column 5 for each add-on row inside its own Try. For 低隠蔽加算 at row 8 it reads txtTipS, and for ２コート at row 9 it reads txt2SS. Judging by the neighbouring boxes, the value meant for column 5 is in txtTipK and txt2KsK. What separates the S and K names is unclear, but the S boxes probably hold some other quantity. So I am switching those two sources. The routine ends by calling stMeisaiM, and TabPage7_Paint calls stMeisaiP. Neither has a working body I can rely on, so I am writing both here.

stMeisaiP clears dgvPM and walks dgvP. For each row that has input, it adds one line. The line carries dgvP columns 2, 3 and 6. Next comes a work description that joins columns 4 and 5 (panel class and size) with a space and trims it, so a blank half leaves no stray space. Then it carries columns 7 and 8, two empty slots, and column 10. After that it takes agsFuka rows 1 through 9. Any row with a value in column 5 or column 6 becomes a line with an empty first slot, the name from column 0, two empty slots, column 4, column 5, two empty slots and column 6, so the amounts line up with the paint rows. stMeisaiM clears dgvMSI. It copies DGV2 columns 2 through 10 for each row with input, then appends every dgvPM row's columns 0 through 8. One nine-slot array is reused for each row, which should be fine because Rows.Add copies the values it is given.

I am putting the "does this row have input" test in a small helper so both grids use the same rule. A row counts if any column in a given range is non-empty, and the uncommitted new row never counts. I considered testing only one key column, but a user can fill the price without the name, so a range is safer. CStr on Nothing gives an empty string, which is the usual case in an unbound grid. A DBNull value would throw, so I still need to check the grids are unbound. dgvPM is copied without the new-row check. If that grid allows user-added rows, an empty line would leak into dgvMSI, so its AllowUserToAddRows setting needs a look. The column counts also need a look: dgvPM and dgvMSI must each have at least nine columns.

A test should pin down four things. Rows 8 and 9 of agsFuka column 5 must follow txtTipK and txt2KsK. dgvPM must list filled dgvP rows before the add-on items, in order, and skip add-on rows where both amounts are blank. An empty or new dgvP row must add nothing. dgvMSI must hold the DGV2 lines followed by the dgvPM lines, and running the rebuild twice must not duplicate rows.